CM_ADDRESSBOOK and the other domain entities do not all implement the domain namespace's own IEntity contract. Code written against that common interface cannot treat CM_ADDRESSBOOK uniformly with its sibling entities. CM_ADDRESSBOOK should satisfy that contract without losing its existing ORM behaviour.

Right now CM_ADDRESSBOOK implements only BrateRex.Qx.ORM.OpenAccess.IEntity and Telerik's PersistenceCapable. The unqualified IEntity inside BrateRex.Qx.MMORM.Domain is not among its interfaces. Across the domain, entities such as TENDER, YJ_ST_LINE and MM_BT_MENU are being moved onto that namespace-local IEntity. Some keep their older interface alongside it, and others switch to it outright. CM_ADDRESSBOOK is one of these. I am adding the local IEntity next to the existing ORM one rather than replacing it, because callers probably still depend on the ORM interface. Dropping it would ripple further than I want here. Because the class sits in BrateRex.Qx.MMORM.Domain, the bare name resolves to the local interface.

One edge case is worth a look. If the local IEntity declares members that clash with, or are absent from, the ORM IEntity, the class may need explicit implementations. I still need to check both interface definitions. A simple test should assert that CM_ADDRESSBOOK can be assigned to both interfaces. It should also confirm the class still implements PersistenceCapable, so OpenAccess enhancement keeps working.